The parser source file that resolves links and builds qualified names no longer compiles, because its item-type references (package, package body, function and block) don't match the names the shared item-type enumeration uses now. It also imports a helper namespace it no longer needs. Please bring the file in line with the current item-type names so the parser project builds again. Link resolution, package detection while building qualified names, and labelled-block lookup must behave exactly as before. Nothing about parsing results should change, since other modules depend on them.

This file checks item kinds in several places. When a link's source is a RowSet, it rejects candidates that are table bases, indexes, packages, package bodies or index-by collections. For function-calling links from a function, it treats candidates that don't match the function's return type specially. While assembling a dotted name, it remembers the enclosing package or package body. When looking up a label, it scans only the direct children of a parent and considers only items of block type. All of these still use the old member names: `PLSQLPackage`, `PLSQLPackageBody`, `PLSQLFunction` and `Block`. The enumeration now exposes `PlsqlPackage`, `PL_PackageBody`, `PL_Function` and `PlsqlBlock`, and the grammar and macro code are being moved to the same names. So the cause is a plain naming mismatch, not a logic fault.

I'll swap each reference for its new member and leave the conditions untouched. That keeps every comparison and branch the same and only changes the symbol being compared. I'm not adding aliases or obsolete members to the enumeration to keep the old spellings alive. The neighbouring grammar and macro files already use the new names directly, and keeping two spellings for one value would invite drift. The using for `Talmerex.VisualExpert.ParserManagerV2.Helper` also goes. Probably nothing in this file still needs it, and it may no longer resolve at all. I'll confirm that after the build rather than assume it.

The risky part is the mapping itself, because the new names aren't uniform. Package is `PlsqlPackage` but package body is `PL_PackageBody`. In the package-definition macro, what used to be `PackageBody` also becomes `PL_PackageBody`. I need to check in the enumeration that `PL_PackageBody` really is the member the parser creates for package bodies, and that `PlsqlBlock` is the type given to labelled blocks. If the wrong member were picked, the code would still compile but would quietly stop matching. The RowSet filter would then let packages through, and the label search would find nothing. I'll also check the rest of the project for leftover old names, since other files are being updated together with this one.

Tests should pin down behaviour on both sides of the rename. A link from a RowSet to a package or package body must still be rejected. A function-calling link from a function must still apply the return-type and container check. Building the name of an item nested in a package body must still record that package. A labelled block that is a direct child must still be found, while a non-block child carrying the same label must be skipped.